Staff save data is still wrapped in a generic "hooman" model. Staff are kept in a list of the shared `Hooman` type, and an unused patient wrapper sits beside them. Staff need their own data model with their own saved state, such as equippable passives, so they can be saved and loaded as staff. Patients should no longer share this path.

Right now the serialized staff data goes through `HoomanJsonWrapper`, which holds a `HoomanData` with `staffList`, a list of `Hooman`. Next to it are `PatientJsonWrapper` and `PatientData`, whose `patientList` is also typed as `Hooman`. Because of that one shared type, nothing specific to staff, such as passives with percentage and raw stat bonuses, can sit on the saved record without also landing on patients. I'll replace the pair with `StaffJsonWrapper`, which holds a `StaffData` with a list of `Staff`. I'll drop the patient wrapper and data here rather than keeping a parallel generic path. I'm leaving the `HoomanType` enum alone.

Anything that builds or reads `HoomanJsonWrapper`, `staffList` or the patient classes has to be updated. The serialized field names change from `hoomanData`/`staffList` to `staffData`/`staff`. Existing JSON saves probably won't map onto the new names, so load code needs a look. A test should round-trip a `StaffJsonWrapper` through JsonUtility and check that the staff entries come back.